When a request comes through a proxy that sets the Via header but sends no X-Forwarded-For, sharing a CRM client throws a null reference while writing the operation log. The share should still be logged, falling back to the remote address, so users don't hit errors.

Right now the share-save page picks the client IP for the mis_action_log insert by checking only whether HTTP_VIA is present. If it is, it calls ToString on HTTP_X_FORWARDED_FOR without checking that one. Some proxies add Via but leave out X-Forwarded-For. In that case the lookup returns null and the page fails after the share itself has already gone through, and no log row gets written. The fix is to require both headers before trusting the forwarded value, and otherwise use REMOTE_ADDR, which the code already uses in the non-proxy path.

I'm keeping the existing ternary shape and only adding the second null check. I'm not rewriting the IP logic or parsing comma-separated forwarded lists. That keeps the logged value the same for requests that already worked. The same one-line pattern appears in several other pages (contact edit, trace plan finish, follow-up feedback, DRP about setup), so they need the same guard. I should search the project for any remaining copies. A test should send Via without X-Forwarded-For and check that the log stores REMOTE_ADDR. A second case should send both headers and check that the forwarded value is still used.